The weekly boss popups and the leaderboard popup read the manager's current weekly boss, but the boss progression manager doesn't hold that state. The popups need to know which weekly boss, if any, is active, so they only run the countdown when one is known. Nothing should count as the weekly boss until one is set. There also needs to be a way to remember that the player went to the weekly fight from a weekly boss screen.

Right now BossProgressionManager keeps gauntlet state: tries per gauntlet step, gauntlet times, whether it has been replayed once, and the new-week icon flag. WeeklyBossPopupInfo and LeaderboardPopup now test m_CurrentWeeklyBoss against EEnemy.NONE, together with HasServerTime, before starting their timer coroutines. So the manager needs a public EEnemy field that starts as NONE. NONE means no weekly boss is known, and the timer stays off. I'm typing it as EEnemy rather than the EnemyDataRow name enum the popup used before, because its value also acts as the leaderboard's mission id, and the comment should say so.

The "headed for the weekly fight from a weekly boss screen" flag belongs to the current session, not to one instance, so I'm making it a static bool. That also keeps it out of per-save fields. Whether it should be saved and restored through the ISavedGameDataApplicator path still needs a check. A test should confirm that m_CurrentWeeklyBoss is NONE by default and that neither popup starts its countdown while it is NONE.